The job tests only drive the scripts that level 1 itself contains. Several gameplay scripts in the example never run in any test. These are the integral door with its pressure plates, the pushable crate, the lift, the tutorial message overlay and the cinematic camera shot. Any regression in their behaviour would go unnoticed. I want tests that build each of these pieces in the running level and play frames through them, checking what a player would see: doors rising and resetting, crates sliding, lifts carrying the player, messages fading, and cameras taking and returning control.

Today the JobTests class starts the game with Awake, plays input through Play, and checks the results against level 1: the player, the mother, the front gate, and the level counter in Program.Level. Scripts that level 1 never places, such as s_Door_Integral with s_PressurePlate, s_Crate, s_LiftScript, s_TutorialMessage and s_CinematicCamera, are compiled but never run. So the gap is coverage of components, not a bug in them.

I could add a second level layout just for testing. The example already has builder helpers in Levels, though: Make, Shown, Box, Zone, Sound and IntegralDoor. Building each piece inside a single test keeps its setup next to its assertions and leaves level 1 alone. The existing level-1 tests need no change. Each test calls Awake first, so pieces from one test probably do not leak into another, but I should confirm that Awake resets the scene.

For the integral door, I build it with two plates and activate the first plate twice. The second activation should be ignored or harmless. After 60 frames the door object should stand at about 0.3 in y, and the plate should show its "plate lit" material. Sending Activate with true to the door should reset it: the plate ends up locked and the door returns to y 0. The edge worth pinning is the repeated activation of the same plate, which must not count twice.

For the crate, I add a Rigidbody with drag and frozen rotation, and one trigger zone on its left that targets the crate. The crate must stay at x 10 until the trigger activates. After that it must move beyond 10.5 and play its audio. A crate that drifts with no active trigger would be a bug, so I check the idle position first.

For the lift, I place it under the player and give it an activator zone and no conditions. It should stay at 0 until the zone activates and the player presses f. Then it should settle at 3.9 with the player roughly on top, between 3.5 and 4.5. Pressing f again should bring it back to 0. I split the frames into an empty Play followed by f because the lift probably needs the trigger state to register before the key press counts.

For the tutorial message, I use a stay-on trigger zone and a named texture so that I can search Engine.GuiDraws by name. The test checks that nothing draws before the player enters. Walking in while holding h and k should show the texture at full alpha, and after a long wait it should stop drawing. For the cinematic shot, activating the front gate should lock the mother, disable the main camera and enable the shot camera. Forward input during the shot must not move the player. Afterwards the main camera returns and the same input moves the player past 0.5 in z.

Several of these numbers, including frame counts, the 0.3 door height and the 3.9 lift height, depend on the scripts' own speeds. I compare them with tolerances rather than exactly. If the tests fail, I need to check the scripts' parameters against these values.